The two picked points that define the cladding edge are called p5 and p6. That is the case in the parameters class, in the plugin's Run method, in the part builder's work-plane setup and in the tests. The names say nothing about what the points mean. Readers have to trace the code to learn that the first one is where the edge starts and the second is where it ends, and that local X runs from one to the other. Please give them descriptive names so the intent reads directly. Nothing about the parts the plugin produces should change.

Right now CladdingParameters holds the two picked points as p5 and p6. Run takes Input[0] into p5 and Input[1] into p6, and computes the edge length from their difference to get TotalLength. In the CladdingBuilder constructor, the x axis is p6 minus p5. The z axis is the cross of a downward vector with that x axis, and the work plane begins at p5 with p6 added as a transformed point. The doc comments repeat "from p5 towards p6". So each name is really a role: where the edge starts, and where it ends. Only "p5/p6" gives no hint of that, and the numbers look like leftovers from some larger point scheme.

I'll rename them edgeStart and edgeEnd. I'd rather do that than add comments explaining p5/p6, because the meaning then travels with every use. Keeping the pair order and types exactly as they are means no geometry changes. Input[0] still feeds the start, the axis still points start to end, and plane.Begin still takes the start point. The comment about a vertical edge giving a zero cross product stays true. I only reword it with the new names.

These are public fields on CladdingParameters, so every reference has to move together. That means the field declaration and its summary, the Run method, the builder's constructor and class summary, and the test helper's parameters and the comment in the row test. I should also search the rest of the builder for any other p5/p6 uses. The existing tests should pass unchanged: cross-sections square to the edge at 500 from the start point, and the expected contours. That confirms the rename is behaviour-neutral.